The template selector for the JoinLife comment list still names its cached templates with a "zdt" prefix. That prefix says nothing about this selector and hides that the templates belong to the JoinLife feature. The matching selector for the ZCH list is getting the same tidy-up at the same time, and it uses its own "zch" prefix. I want each selector's template fields named after the feature they serve, so anyone reading either file can tell at a glance which templates are which. Which template is picked, and what is set on it, must not change.

The selector keeps four readonly DataTemplate fields, each built once: one for comments, one for answers on Android, one for answers elsewhere, and one for the "load more answers" row. OnSelectTemplate checks the item type. For JoinLifeCommentItem, JoinLifeAnswerItem and LoadMoreAnswersRow it sets ParentBindingContextProperty to the container's BindingContext. For answers it also sets ParentWidthProperty from the container's Width. It then returns the cached template. All four fields start with "zdt", which points to neither JoinLife nor this selector.

The cause is only naming. The same field names appear in the ZCH selector, which is being renamed to a "zch" prefix in the same pass. With a "joinLife" prefix here, the two selectors read as two separate feature-specific classes instead of two copies of the same one. The prefix also matches the types the fields hold, JoinLifeCommentTemplate and JoinLifeAnswerTemplate.

I considered dropping the prefix entirely, for example commentTemplate and answerTemplate. Inside one class that would be clear enough. But the ZCH counterpart keeps a feature prefix, and I want the two files to stay parallel so they can be compared line by line. So I am replacing the prefix rather than removing it. I am also leaving the misspelled "Temlpate" suffix on the comment field as it is. The ZCH file keeps the same spelling, and fixing it in only one place would break that symmetry. Correcting it in both files is a separate change.

This is a rename only, so nothing else may shift. Both answer fields are still built from JoinLifeAnswerTemplate. The load-more field is still built from ZCHLoadMoreAnswersTemplate. The Android check on Device.RuntimePlatform stays as it is, and so does the set of properties written before each return. The comment about Width still being -1 before layout still applies, so I keep it next to the Android branch. Because the templates are shared instances, whatever is set on them still affects every cell created from them later. The doc comment above the fields already says this, and it stays accurate.

No field access modifier is written, so the fields are private by default and nothing outside the class should reference them. Still, I will search the project for the old names. A subclass or partial class could use them. There could also be a reflection-based lookup, or XAML that refers to them by name. Usages of the "zdt" names in the ZCH file are handled by that file's own rename and must not be changed to "joinLife".

A test should confirm that behaviour is unchanged. Each supported item type should get back the same template instance on repeated calls. After selection, the parent binding context on that template should equal the container's BindingContext, and for answer items ParentWidthProperty should equal the container's Width. On Android the Android-specific field should be returned, and elsewhere the other one. An item of any other type should still get no template. It probably returns null, but the fall-through return needs a look before I assert that.